In the contacts search, deleting the query back to an empty string leaves the list filtered on the last non-empty text and keeps pull-to-refresh disabled. Clearing the search box should show every contact again and turn pull-to-refresh back on.

At present OnQueryTextChange returns true as soon as newText is null or empty, before any filter work. So when the user backspaces the last character, the adapter keeps the old filter and R.ReloadableRefresher stays disabled, because the only path that touches the refresher sets Enabled to false whenever a new filter is applied. I'll drop the early return and let the empty string go through the normal flow. HasNewFilter compares it with the active filter, SetFilter stores it, and FilterItems(300) reruns the filter after the same 300 ms delay. The refresher's Enabled then follows whether the text is empty, so it is off only while a real filter is active.

I still need to check that the adapter's filter treats an empty Java.Lang.String as "match everything". Tests should cover typing, clearing, and clearing again: the list is full and refresh is on after the first clear, and the second clear hits the unchanged-filter branch.